The semantic analysis for member access, function declarations and type declarations no longer matches the current environment, type and syntax-tree definitions. It uses old environment field names, an old constructor shape, an old map type tag and an old return-type property, so the compiler does not build.

Two things are also missing. A function declared inside a block has no proper statement-level handling, so it cannot call itself or be called by later code by its plain name. Record methods also need a way to see the record's fields. Both are needed to compile ordinary scripts.

Right now this code reads the environment through `typesByName` and `values`. It rebuilds `Environment.Env` from seven fields: values, typesByName, modules, openModules, dynamicVars, dynamicTags and deferredActions. It switches on `Types.DynamicType.Tags.Map` and reads `f.returnTypeOption`. The environment now exposes `EnvVarTable` and `TypeTable`, and its constructor takes those two followed by typeContext, nameContext, lambdaCounter, anonymousRecordCounter and tempVarCounter. The collection tag is `Table`, and the declaration's property is `returnType`. Statement and expression analysis elsewhere still uses older names as well, so this file is not the only one out of step.

Most of the work is mechanical. Every `resolveDeferredType`, `ResolveTypeReference` and `MapModule.TryFind` call switches to `env.TypeTable`. Every place that rebuilds an Env copies the seven current fields in order and changes only the variable or type table. That covers the trait case, the union-alias case and `BindFunctionDeclaration`.

There is one real bug to fix along the way. `BindFunctionDeclaration` passes `f.position` as the last argument of `Types.FunType`, and that slot is the variadic flag, so it should be `f.isVariadic`. I also need `using static DyScriptCompiler.Module` so `DyModule` resolves in the signatures.

The new part is statement-level function declarations. I could reuse `BindFunctionDeclaration`, but it binds a `ConstField`, and `ResolveIdentifier` reads a field as `self.f`, which is wrong for a local function. So I'll bind a `ConstVar` under `f.name` before analysing the body. That way the body can recurse and later statements find the function by name. If no return type is declared, I bind a fresh `Pending` with a null payload and let `AnalyseFunction` fill it from the body. Parameters are resolved with the existing `ParameterTypeResolver`. The declaration produces no statement: I return an empty statement list, the environment with the binding, and the analysis errors. If `AnalyseFunction` yields None, only the closures it found are returned, so the error comes from its error list and not from a missing function.

For record methods I need a helper that binds one field. A `var` field becomes a `MutableField` and anything else a `ConstField`, so identifiers resolve as `self.name`. I'm testing `modifier.Tag == 1` for var. That depends on the order of the `StorageModifier` cases and should be checked against its definition. The field's type is resolved in the given environment's type table. The trailing method flag is unused, but I keep it so the helper can be folded directly over record members.

Tests should cover several things. A recursive local function should type-check, and a later call to it by name should work. A function with no declared return type should end up with its body's type and not stay Pending. Inside a method, a `var` field should be assignable and a `let` field should reject assignment. Member access on a `Table`-typed value should go to the map member resolver instead of throwing in the default branch. A variadic declaration should produce a function type whose variadic flag is set, not derived from its position. A trait and a union alias should still replace their type-table entries with the resolved form.